The struct types under genrap.fileformatold.types.document each expose a traverser and an untyped constructor through nested helper classes. These classes carry inconsistent, meaningless names that vary from type to type: StructTraverserAnonymousInnerClassHelper, UntypedConstrAnonymousInnerClassHelper, AnonomousStructTraverser (misspelled), AnonymousClassStructConstr, and others. Anyone reading or calling these types has to learn a different name per file, and the names say nothing about what the classes do. The nested traverser and constructor should have one short, descriptive name each, and that name should be the same across every document type. Behaviour must not change.

In this type, traverser() wraps a nested StructTraverser subclass, StructTraverserAnonymousInnerClassHelper, which holds an RSCell. Constr.asUntyped() wraps a nested StructConstr subclass, UntypedConstrAnonymousInnerClassHelper, which holds the owning Constr and sets owner.isDone once it finishes. Both work fine. The only problem is the names. They are long, they describe how the class is built rather than what it does, and sibling types such as RSContentModifier, DateFormat and RSSelPtr use different names again, with different spellings, for the same two roles. I want a single convention. FieldTraverser fits the traverser because it exposes the struct's fields by index. FieldConstr fits the constructor because it accepts field values in order.

I rename only the classes and their constructors, then update the two construction sites in traverser() and asUntyped(). Everything else stays as it is: the bodies, the JavaFlags/JavaInterfaces/InnerAttribute attributes, the field names owner and cell, and the null check that calls getClass. I considered unifying the whole helper shape, for example the fields or the null-check idiom, but that is a separate refactor with behavioural risk, so I leave it out.

These classes are public nested types, so any code outside that names them will stop compiling. The other document types get the same rename, and I still need to search the project for any leftover references to the old names, reflection strings included. A test only has to confirm that everything compiles and that traverser() and asUntyped() still round-trip a value, with the traverser reading each field and the untyped constructor rebuilding an equal instance.